The shared driver library has renamed its entity, parameter and status enumerations, and the JVC unit driver no longer builds against it. It still uses the old member names for the output-pin entity type, the stream frame-rate and resolution parameters, and the success, generic-failure and partial-success status codes. The driver needs to build against the new vocabulary and behave exactly as it does now. That means the same pins are reset at setup, the same stream URI parameters are sent, the same configuration is pushed, and each outcome gets the status it reports today, so the front end keeps seeing consistent results.

The JVC driver uses the common enumerations in several places. At setup it walks `Caps.SubEntities` and queues a zero-duration reset for every entity whose type is `EntityType.Output`. When it builds a stream URI for stream 1 it adds the "jpeg" encode parameter and, if the command carries one, a frame rate looked up through `ParameterType.FrameRate`. The SetConfig switch skips `AudioSampleRate` and `IoPinState`. It maps `ParameterType.Resolution` through `OmnicastResolutionToJVCFramesize`, and its `FrameRate` case deliberately leaves stream 1's rate off the unit because that rate travels in the stream address. Its outcomes are reported as `StatusCode.Ok`, `GenericFailure` and `PartialSuccess`. The shared library has renamed all of these members, and that is the only reason the file has to change.

The new names seem clear from the library and from how the other drivers are moving. `Output` becomes `OutputPin`. `FrameRate` and `Resolution` become the stream-scoped `VideoInput_Stream_FrameRate` and `VideoInput_Stream_Resolution`. `Ok` becomes `OK`. The catch-all failure becomes `UnknownError`, and the partial-success code becomes `Warning`. I am keeping the change to a one-for-one rename with no change to control flow. I could add aliases in the common library or a local translation layer, but that would keep two vocabularies alive and hide the mismatch. Other drivers, such as TelroVex, ONVIF and Bosch Divar, are being moved to the new names directly, so this driver should follow them.

The status mappings need the most care, because a wrong pick would quietly change what the front end sees. The framesize-conflict path currently reports `PartialSuccess`, with a description saying the unit cannot combine the chosen MJPEG resolution with the current MPEG4 one. The settings were still applied, so `Warning` keeps the meaning of success with a caveat. There is a catch block that reports `Ok` with the exception message when `msg.ParamValuePairList.Count <= 0`, and the failure code otherwise. I must keep that branch as it is, so an empty message stays non-fatal and only the spelling changes. A comment just above that block still says "GenericFailure"; it is worth refreshing so it does not point at a name that no longer exists. The general-exception catches in GetStreamUri and the later handlers all move to `UnknownError`. One of them also calls `SendBackError`, and that call stays where it is.

The parameter renames matter in two directions. The `GetPairOfType` lookup in GetStreamUri has to use the same member that the caller now puts into `sendCommandParams.Params`. If it does not, the frame rate silently drops out of the stream address. Likewise, the SetConfig cases only fire if incoming parameters carry the new types. I should also check whether anything in this driver, such as its capability building or its internal params, still adds values under the old names. I also need to check whether any enum is persisted or compared by numeric value rather than by name, since a reordering in the library could break that even after the code compiles.

Beyond this file, the rest of the solution has to go the same way: the other unit drivers, any shared helpers and the tests that name the old members. The compiler will flag most of these, but any string-based references would need a text search.

Tests should pin down the following behaviour. Setup still emits one pin-duration reset per output-pin sub-entity. A stream-1 URI request that carries the new frame-rate parameter still produces the framerate field. A resolution set still computes the JVC framesize. The MJPEG/MPEG4 framesize conflict yields `Warning` with the same description. The empty-message exception path yields `OK`, and the non-empty path yields `UnknownError`.